The XML helpers that build and parse the Info snippet under /Root/Info call members with meaningless names like R, B, E and Gj. Readers can't tell what path setup, parsing or escaping each call does. Calls should use descriptive names for setting the path, parsing, getting the property bag and escaping XML text, with behaviour left as it is.

The methods building the extra info create a PropertyBagBuilder or ItemListBuilder, call R("/Root/Info") to set the path and B(xml) to parse the snippet, and finally call E() for a PropertyBag. When writing Info elements, the name attribute and the element text go through DataConvert.Gj, which XML-escapes for element text or a double-quoted attribute and turns null into "". I'm giving these members the names their doc comments already describe: SetPath, Parse, GetPropertyBag and EscapeXmlText. This is a pure rename with identical behaviour. The same pass covers other cryptic DataConvert, reader and exception members. Every caller has to be updated in the same change so the build still compiles.

I'm leaving the ItemListBuilder y() accessor as it is for now. Its meaning is less obvious, and GetPropertyBag still calls it. Renaming it can come later after a closer look. Since behaviour doesn't change, a test should confirm that a snippet with names and values containing quotes, angle brackets or ampersands still escapes and round-trips. It should also check that a null value writes an empty element, and that GetPropertyBag still pairs names with values in order.